The classification summary fills its count labels with bare numbers such as 1, 2, 6 and 9, and builds the "rest" count from another list of bare codes. Reading or reviewing it means keeping the LAS class table in your head, and a wrong digit would quietly put points in the wrong row. The summary should name each class it counts, so the ground, building, vegetation, water and rest rows can be checked at a glance. The numbers shown in every row must stay exactly as they are today.

Today the summary calls m_LaserData.GetNumberOfClassification with integer literals. Unclassified uses 1, ground 2, low, medium and high vegetation 3 to 5, building 6 and water 9. RestValue adds 7, 8, 0, 12, 10, 11 and 13. The comments above explain the scheme, but the calls themselves don't say what they count. Nothing is broken. The risk is in maintenance: a typo such as 4 instead of 5 would still compile and would shift counts between rows without anyone noticing.

I'll pass named members of LaserPoint.PointClass, cast to int, since GetNumberOfClassification takes an integer code. The rest sum becomes LowPoint, ModelKeyPoint, NeverClassified, OverlapPoints and Reserved1 to Reserved3. Keeping the cast at each call site is the smallest step. Changing the method to take the enum would touch its other callers, which I'd have to check first, and it would reach beyond this display. An enum is better than a set of local constants because the class codes belong to the point type, not to this form.

The main hazard is value mapping. Every member has to equal the code it replaces: NeverClassified 0, Unclassified 1, Ground 2, LowVegetation 3, MediumVegetation 4, HighVegetation 5, Building 6, LowPoint 7, ModelKeyPoint 8, Water 9, Reserved1 10, Reserved2 11, OverlapPoints 12, Reserved3 13. Reserved1 and Reserved2 fall on 10 and 11, and OverlapPoints sits between them and Reserved3, so the names read out of numeric order. I need to confirm the explicit values in the enum rather than trust the declaration order. I'll keep the same set of codes in the rest sum. This change is only about readability, not about which codes the rows count. The existing comments about codes above 13 still hold afterwards.

The same cleanup reaches a few other spots. One drawing routine has an unused numberOfPoints local. The height distribution code casts to double before multiplying by m_panelYScale, which is probably redundant. I'd check the operand types before dropping that cast so the bar heights don't change. Neither change touches this summary.

A test should pin each enum member's integer value to the code listed above, so a later reorder or renumbering can't silently move counts. It should also load a small dataset with points in every code from 0 to 13 and check that each label, and the rest total, matches what the literal codes produced.